When the reader taps an arrow link, the link's own click sound should play. This should hold even when the section the link opens starts with a fight. Today that case is not covered by any test, and the fight's start sound probably plays in place of the click, so the reader does not hear that the tap registered.

Separately, the settings tests copy the game data by hand before editing the config. Other tests will need the same editable copy, so that step should be shared rather than repeated.

JumpToSectionGoesThereWithTesterCheats builds its own copy of the game data. It points run.gameData at a "data" folder under run.saves and copies every file from GameData.Folder()'s Resources into it, keeping the relative paths. It then rewrites Config/GameConfig.txt to switch allowTesterCheats from NO to YES. Nothing in that copying is specific to this test. Other tests that need changed data would have to repeat it, and the copies would drift apart.

I'll move the copying into PlayerRun. It will set gameData and return the copy's Resources folder, so a caller only adds the path of the file it edits. Returning Resources rather than the data root fits how callers use it, because every edit happens inside Resources. Setting gameData inside the helper also means a caller cannot forget to point the Player at the copy.

SoundFollowsTheSettings (J14) already checks roll music, quick dice, page flips, muting and the end-of-book clip. I'll add a tapped-link case and widen the comment above the test to match. The case starts at CharacterAt(7) with Fighter(20, 8, 0, 0), taps Autoplay_activeLink and waits. The test should assert three things. "Play linkClick" appears. "Play combatStart" does not appear, since the section opening with a fight probably triggers that clip and it should not take the link's place. "Fight the troll [linkFightOff]" is still on screen, so the fight itself still starts and only the sound differs. The game-side handling of link sounds against fight sounds will need a look so that this test reflects real behaviour rather than a lucky ordering.